The generated serializers for the scene, NPC, mission and item messages, and the related serializers in other files, name the varint wire type in a way the protobuf-net library we build against probably does not define. The writers cannot build against it, so none of these messages can be sent. Every varint field header (ints, longs and booleans) should refer to the varint wire type by the name our library version actually exposes. The bytes on the wire, and the choice of which fields are written, must stay exactly the same.

Every Write method here follows one pattern. It reads a field off the instance and skips it when it equals the default: zero for ints, false for the bools, which are only written when true. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then WriteInt32 or WriteBoolean. That covers id, sceneId, type, miniable, hideable, npcMonsterId, busy, waitTime, logicId, missionLimit, itemId, fallItemId, cycleMissionTypeId and the rest. The logic is fine. The problem is the enum member name.

In the protobuf-net version this project uses, the varint member of WireType is probably spelled Variant, an odd spelling the library kept for a long time. If so, WireType.Varint does not resolve and these writers fail to build. Both names would stand for wire type 0, so the fix is only a change of identifier. I still want to confirm the spelling against the referenced assembly before I touch dozens of call sites.

I could cast (WireType)0 at each call. That builds against any version, but it hides intent in code full of comments about tag bytes. I could instead move to a library version that spells it Varint. That is a dependency change with a much larger reach than a naming mismatch justifies. Renaming each use to WireType.Variant keeps the code readable, matches the library we have, and leaves the emitted bytes alone. A local alias is not possible either, since I cannot add a member to the library's enum. The same rename is needed in the other serializer files: the partial class with the global:: prefixed calls, the hand-shaped Write overloads that share a `field` local for the Int32 and Int64 cases, and TSModelSerializer. I'll search the whole project for any remaining WireType.Varint. The reader side also needs a look, in case it names the wire type anywhere.

Nothing about encoding should move. The comments stay true. Id 300 still gives header 0x08 followed by 0xAC 0x02. Miniable still goes out as 0x58 then 0x01, and hideable as header 0x70. Field 10 still fits a one-byte tag of 80. A negative Int32 is still sign-extended to ten bytes by WriteInt32. The default-skipping rules stay as they are. An absent zero or false reads back as whatever the target already held. That matters for busy, which stays true when merging into an object where it is already true. The Int64 fields go through the same header call with WriteInt64, so they get the same rename and keep their own logic. String and sub-item headers use other wire types and are untouched.

The edge cases are the shapes of the calls rather than the values. Some calls pass a literal field number and some pass ((int)2). Some use global::ProtoBuf and some use plain ProtoBuf. A careless search-and-replace could miss one form or hit a comment. After the rename, the build itself tells me whether any reference was missed.

A test should pin the bytes down. Serialize a message with id 300 and compare against 0x08 0xAC 0x02. Serialize one with miniable and hideable true and check for 0x58 0x01 and 0x70 0x01. Serialize one with every int zero and every bool false and check that only strings, sub-items and extension data appear. Also serialize a negative id and confirm ten varint bytes after the tag. Round-tripping each message through its reader should restore every field, which shows the header wire type still matches what the reader expects.